In the EasyDeepOCR .NET wrapper, a GC handle that the object keeps to itself is never released on two paths. One is when a constructor fails and rethrows after suppressing the finalizer. The other is when the object is disposed or finalized. Each such wrapper then stays pinned in the handle table and can never be collected, so memory keeps growing in long-running applications. The handle should be released on both paths, and releasing it must never be attempted twice.

Several constructors in this wrapper end with the same catch block. It suppresses the finalizer, on the grounds that no native object was ever obtained, and then rethrows with "throw ex". By that point `_gcHandle` may already be allocated. Because the finalizer is suppressed, nothing else will ever free it. A GCHandle that refers to the wrapper keeps the wrapper reachable, so each failed construction leaks the managed object as well. The dispose path has the same gap: it switches on the memory policy to release native state, but it never frees `_gcHandle`.

My fix is to free the handle in each constructor's catch block just before `GC.SuppressFinalize`, guarded by `_gcHandle.IsAllocated`. The guard matters because a constructor can throw before the handle is allocated. I also free the handle in the dispose routine, after the memory-policy switch and inside the existing try. There I take `objectAssignerLock`, probably the lock that already guards assignment of the native object, so that freeing the handle cannot race with code that reads or sets it. The `IsAllocated` check also makes a second Dispose, or a finalizer running after a dispose, a no-op rather than an InvalidOperationException from freeing twice. I leave the "throw ex" rethrow as it is; changing it is not part of this task.

Tests should cover three things. A constructor that is forced to fail must leave no allocated handle, and the object must become collectable, which a WeakReference can check. Disposing must free the handle. A second Dispose must not throw.